The desktop client has its portal address and its sign-in service address fixed in the code. The interface language always starts as Czech. As a result, one build cannot be pointed at a different server, and the installer cannot preset a language. Each deployment should be able to supply its own portal address, sign-in service address and starting language. When nothing is supplied, the app should fall back to the current defaults. It should also never fail to start because of a missing or unreadable setting.

Today `MainForm` holds `ApiBase` and `SsoIssuer` as compile-time constants, and `userPreferredLang` is initialised to "cs". In the sign-in flow, the OpenID discovery document is fetched from a literal URL rather than from `SsoIssuer`. That is probably a leftover, so the discovery request needs to be built as `SsoIssuer` plus "/.well-known/openid-configuration". Otherwise a configured issuer would be ignored. I also need to check whether any other place concatenates a literal host where `ApiBase` should be used.

My plan is a small static `ReadSetting(fileName, fallback)` helper. It reads a plain text file from a MiviRia folder under the user's application data directory, so an installer can drop in `server.txt`, `sso.txt` and `language.txt`. I prefer separate one-value files over an app.config or a JSON settings file, because they are trivial for an installer to write and need no parser. The helper has to be static because it runs in field initialisers, which also means `ApiBase` and `SsoIssuer` stop being `const` and become `readonly`. The value is trimmed, so a trailing newline doesn't leak into URLs. An empty file counts as missing, and any I/O exception falls back to the default. A trailing slash in a configured URL would still produce a double slash, so that is worth noting. Tests should cover four cases: the file is absent, the file is empty or whitespace only, the value has surrounding whitespace, and an override actually reaches the discovery URL.